In the MPD2 printer settings form, leaving a timer box (stand-by or power-down) empty, or typing a number too large for it, and pressing write throws an unhandled exception. The user should get the normal settings-failure message, nothing should be written, and a corrected write should succeed.

Today the write path calls ReplacePrintSetting and CreateCKSum, then stores the checksum at 0xFE/0xFF, all before the try block. ReplacePrintSetting parses the timer text boxes. An empty or non-numeric value throws FormatException, and an oversized one throws OverflowException. Both escape the handler, and the finally block is skipped too. Whatever that finally cleans up probably stays in a bad state, so the next write can fail as well. I'll move the replacement and checksum inside the try and catch both exceptions there, showing ResourceMine.SettingsFailure. The form stays open and the finally block still runs. Validating each box beforehand would also work, but it would duplicate the parsing rules in ReplacePrintSetting.

ReplacePrintSetting may have already changed some of dataReceived before it throws. That is harmless, since nothing is sent and the next write rewrites those fields and recomputes the checksum. The test should write with an empty stand-by value, then with an oversized power-down value, then with valid values of 300 and 600. It should pin the message sequence failure, failure, success. It should also check that bytes 26 to 29 hold the two values little-endian: 0x2C, 0x01, 0x58, 0x02.